The mounted ranged regression in MountedRangedNativeRegression always runs against both Lox and Asksvin. Callers cannot restrict it to a chosen subset of mounts, for example when only one species is registered for riding. The inspection should accept an optional list of mounts and keep today's pair as the default.

Right now Inspect takes only the actor factory. The per-mount loop walks a fixed array of "Lox" and "Asksvin". For each entry it rewires the MonsterAI's m_character, the saddle and attachment fields, and the ZDO user. So a caller whose setup only prepares some of those mounts has no way to skip the rest. A caller that wants another mount cannot include it either. The smallest fix is an optional string array parameter that defaults to null. The loop then falls back to the existing pair when nothing is passed. This keeps every current call site compiling and behaving exactly as before. That beats adding a second overload or duplicating the loop.

Passing an empty array would simply skip the mounted section. I leave that as the caller's choice. The bow and crossbow item checks before the loop stay as they are. Callers that want a narrower run still need to pass the array, and I should check which ones need it. A test should confirm that the default still covers both mounts and that a single-mount list runs only that mount.